The cross-process task-start/task-end notification to the Alvivia Connection Service talks to the service through System.ServiceProcess's ServiceController. It checks that the service is running, then sends the task-start or task-end custom control code. We want this notification to go through the same WMI-based service access the rest of the common library uses, and to drop the System.ServiceProcess dependency here. The behaviour must stay the same: notify only when the service is running, and only log failures.

Today, when the instance is the controller and _disableNcsCustomNotify is false, the constructor builds a ServiceController for "Alvivia Connection Service" and keeps it in _zalleTor. On task end and task start, the code checks that _zalleTor is non-null and that its Status is ServiceControllerStatus.Running. It then calls ExecuteCommand with the matching NcmToNcsNotifications value. Any exception is caught and only logged, so the caller keeps running. My aim is to swap the transport and keep that flow as it is.

I'll hold a WMIWinServiceHelper built on a WMIHost for the local machine, which is the null WMIWindowsNodeAddress. Because the helper takes the service name on each call, the name moves into a constant, ConnectionServiceName, instead of living in the constructor. The Running check becomes Get(ConnectionServiceName).State == "Running". The command becomes UserControl(ConnectionServiceName, code, false). I am reading the last argument as "don't wait", which keeps the fire-and-forget feel of ExecuteCommand, but I should confirm that meaning in the helper. I still need to check that the state string WMI returns is exactly "Running". A mismatch would silently stop every notification, so it is worth pinning down.

One edge case: Get may return null or throw if the service isn't installed. A throw is already caught and logged. A null would cause a NullReferenceException, which the same catch also handles, so that path is fine. The using for System.ServiceProcess is replaced with Alvivia.Common.Helpers. The project reference to System.ServiceProcess may be removable if nothing else needs it, but that needs a look. A test should show that with the service running both codes are sent with the right number, and that with it stopped or missing nothing is sent and no exception escapes.